The test where a TIME_SET service command fails for one of two devices only checks an internal failure flag on that device. It should check what the user actually sees: that device's status stays not measured, and the info window names it with a clear message.

The test starts a TIME_SET service command for 10000001 and 10000002 and waits for the run to finish. It then checks that 10000001 ends up at ServiceCmdOK. For 10000002 it only asserts didFailCmd(TIME_SET), which is an internal bookkeeping call. That check would still pass if the device's status were changed wrongly, or if the user were never told anything. What matters is the outcome the user sees, so I want the test to assert that.

I will replace the didFailCmd assertion with two others. The first checks that 10000002's MeasureStatus is still NotMeasured, so a failed command does not mark the device as done. The second checks that TestApp.InfoWindow() contains "10000002: TIME_SET - " followed by LangTags.CommunicationWasNotSuccessful. I build the expected text from the resource and do not hard-code the translation, so the test does not break when the wording changes. I use Contains and not Equal because the window may hold other lines as well. The success assertion for 10000001 stays as it is.